When remoted methods that take `ref string` parameters are called through the cross-thread invoke path, the caller's string never changes. This affects FindMxsNameForObj, ReplaceLfWithCrlf and ReplaceCrlfWithLf. The results are silently lost, so these calls should update the caller's variable exactly as the direct path does.

In these Remoting wrappers, when a call has to be marshalled, the code packs the arguments into an object array and passes it to Invoke with a delegate to the matching _Impl method. That _Impl method writes its result into its ref parameter, and that write lands in the array slot. The wrapper then discards the array. For FindMxsNameForObj it returns the bool and leaves `name` as it was. For ReplaceLfWithCrlf and ReplaceCrlfWithLf the call returns nothing, so `string_` is never updated. The else branches call the _Impl directly with ref and work correctly, so the two paths disagree.

The fix is to copy the value back from the array slot into the ref parameter after Invoke: args[1] into `name`, and args[0] into `string_`. For FindMxsNameForObj I store the bool first, then assign `name`, then return. I keep the Invoke-with-array approach and copy back rather than restructure it. This only works if Invoke writes ref results back into the array, as Delegate.DynamicInvoke does; that should be checked. Other generated ref wrappers in the file probably have the same gap and are worth checking. A test should call each method from a non-owning thread and confirm the modified string comes back.